The explore-scene tests only cover the scout, boss and one plain case of the random ship. The ship test also assumes the lord is named "Wanderer". Several banner-driven flows have no coverage at all: following a stranger's ship and gaining its lord as a friend, exchanging envoys with a friend's ship, taking a worm hole home to the city, and entering a black hole for its gold cost and playing it out until its fever ends it. Tests also inherit leftover field events from earlier runs. I want end-to-end coverage of each flow, run against a clean field every time.

Today the helper ToTheField clears the account's parties, calls NewRound on field "1", and hands that field to a callback that places the event. It does not reset anything an earlier test left on the field. A Random_ship, Worm_hole or Black_hole from a previous run, or a Field_mode stuck at "BLACK_HOLE", can still be there when the next test starts. Once more tests share the same server account, that will make results depend on the order the tests run in. So I reset those three events to null, set Field_mode to "NORMAL", and set Pioneer_point_max to SPAWNS_A_FIELD before NewRound. Reusing the local field variable also saves looking it up again.

The scene fixture needs two things for the new flows. The banner's switch only builds children for the SCOUT, BOSS and SHIP states. I add WORM_HOLE/worm_hole_banner and BLACK_HOLE/black_hole_banner so that Host.Tap can find those buttons by name. The Fill map also lacks ExploreBanner. I map it to scene.spawnMgr.exploreBanner so the banner reference gets injected like the other managers. Without it the banner's fields would probably stay unfilled when more states are driven.

The existing ship test hard-codes "Wanderer" as the lord's name. Whatever random ship the server produces should be what counts, so I compare against Random_ship.Name on the server's field instead.

For the stranger's ship, I put a ship on the field, remove that lord from the friends list, and set Is_friend to false. The popup should show "50" as the reward for a fight. Tapping APPLY_BUTTON should close the popup, clear Random_ship, add the lord to Friends, and send the banner back to SCOUT.

For the friend's ship, I need a ship whose lord is already a friend. I put a ship and, if it isn't a friend, answer a shipfollow request so the server befriends its lord. Then I put another ship, which should belong to that friend, and set Exchange_expires_in to -1 so an exchange is allowed. The test checks the "x 1" lp text. It then taps ENVOY_BUTTON and checks that the exchange timer became positive and the ship was cleared. This relies on the server's PutShip choosing a friend's ship once one exists; I should confirm that in the server fake.

The worm hole test taps RETURN_BUTTON on the popup. It waits for the city level to load, then checks that the field's Worm_hole is gone and that both the server's parties and the client's Net parties are empty.

The black hole test is the longest. It records the gold, checks the "-100" cost label, enters, and waits for blackholeMgr.IsInit(). It then expects Field_mode "BLACK_HOLE" and the gold charged. Next it taps spawns one by one until the client field reports IsFullyExplored. Before each tap it waits for the spawn list to hold the expected count, for the first trigger to have a handler, and for no cell still being removed. That prevents tapping mid-animation. The clears are sent as the bar fills and the client field object is replaced, so I wait for a new instance before asserting Pioneer_point equals its max. The final tap is the fever. The test then expects Black_hole null, mode "NORMAL", the manager torn down, and the banner IDLE.